The audio code is hard to read because of misspelled or meaningless local names, such as the counter used when picking a non-repeating random clip and the Transform parameter on the world-position Play overload. Rename them to clear, correctly spelled names without changing behaviour.

In AudioData, the random clip picker draws randomIndex from the eligible clips. That is every clip, or every clip but lastPlayedIdx when one was played last. It then walks the list, skipping lastPlayedIdx, and counts eligible entries with a variable called countr. That name hides what the loop does. Calling it eligibleIndex makes the mapping described in the comment readable: the nth eligible clip becomes the actual list index. The Play overload that takes a Transform names its parameter wolrdTransform. I fix the spelling to worldTransform and update its one use, where it passes the position on to Play(true, ...).

This is purely a rename, so the logic, including the return null fallback, stays as it is. Callers that name this parameter in a C# named argument would break, so those probably need a check. The same cleanup fits the related audio classes (evemt, obj, c), so I handle them together. No new tests are needed beyond confirming that the project compiles and that clip selection still never repeats the last index.